A Messier row and a Caldwell row have the same columns and should read them the same way. Today the Messier row keeps its own copy of every field and its own constructor logic, so any fix to how a Caldwell row rounds magnitude, builds its NGC/IC string or sets its position has to be repeated by hand. The two should share one definition so they cannot drift apart.

Right now MessierList derives from CataloguePosition and declares its own nbr, type, name, constCode, magV, dist, size, notes, ngcICnbr, ngcIc and ngcStr. Its constructor rounds the magnitude to one decimal, builds ngcStr from the prefix plus the number formatted with the invariant culture, and calls SetPosition with the RA and Dec parts. The doc comment already says it is "the same shape as CaldwellList", so this is a hand-kept copy. The fix is to make MessierList derive from CaldwellList and pass every constructor argument straight to the base, leaving an empty body. I prefer that over pulling a new shared base class out of both, because the Caldwell row already holds exactly this logic and nothing Messier-specific needs to live on top of it.

Before relying on this I need to check that CaldwellList is not sealed, that it derives from CataloguePosition, and that its constructor takes the same seventeen arguments in the same order and fills the fields the same way, including the rounding and the ngcStr format. A Messier row will now also count as a CaldwellList, so I need to look for any type checks, casts, reflection or serializers that treat the two differently. A test should build a MessierList and assert that nbr, magV (rounded), ngcStr and the position match what an equivalent CaldwellList gives.